The user settings controller exposes the WAV target formats for automatic conversion, both at open and at finish, as whole audio setting items. The conversion code, though, needs the actual wave format description. Every caller therefore has to unwrap the item itself. These two settings should hand back the wave format directly, so callers get a value they can pass straight into conversion.

Right now AutoConv_AtFinishWAVAudioFormatBinary and AutoConv_AtOpenWAVAudioFormatBinary return whatever S.getAudioItem produces, an AudioSettingItem. That leaks the settings-item wrapper to consumers. The conversion helpers work with a target wave format, and the surrounding code is being moved off settings-item types onto plain values or renamed types. I'll keep the existing S.getAudioItem lookup and read its WaveFormatEX property inside the getter. The property type becomes WAVEFORMATEX, which needs a using for ValdeZa.SpeechExec.Shared. I prefer this to adding a separate accessor, because it keeps one obvious property per setting. The alternative is to leave every caller to dereference the item.

The property type changes, so any caller that still reads something other than the wave format off the returned item will stop compiling. Every use of these two properties needs a look. If S.getAudioItem can return null for a missing setting, the getter now throws on access instead of handing back null. I'm not sure it can, so that path needs checking. A test should pin down that each property returns the same wave format that is stored for its setting ID. It should also cover that the at-open and at-finish values don't get crossed.